Two small tidy-ups are wanted in the DBSWIN connector. The canvasSize parameter doc on ParseLayoutDefinition says "the the", which looks sloppy in generated docs. The EXPORTID lookup also stores the value in a local only to return it. Behaviour must not change.

The XML comment for the canvasSize parameter of ParseLayoutDefinition has a doubled "the". It is a plain typo, so I only drop the extra word and leave the rest of the sentence alone. In the lookup further down, the loop over reader.Read() puts reader["EXPORTID"].ToString() into a local called result and returns it on the next line. The variable adds nothing. As the existing comment says, only the first matching row counts, because the method returns on the first iteration.

I return the expression directly. I keep the while loop rather than rewriting it as an if. That would arguably read better, but it is a larger edit than this cleanup calls for. Since behaviour is unchanged, I add no new test. Any existing tests around the EXPORTID lookup, for example first row returned and no rows falling through to whatever follows the loop, should still pass unchanged.